The P/Invoke declarations for the fingerprint device library have the wrong shapes for several functions. pisVerify passes the query feature, enrolled template and updated template as single bytes instead of buffers. AST2500_FromFK takes one byte, while AST2500_ToFK takes an array. pisDeviceControl cannot return its result text to the caller. Because of this, verification and FK conversion cannot work with real feature or template data, and device control output is lost. The declarations should pass buffers for data arguments and should let the device's reply reach the caller.

In this class pisVerify declares queryFeatureData, enrollTemplateData and updatedTemplateData as byte. That means only one value crosses into native code where the library clearly expects pointers to feature and template buffers. Its neighbours pisIdentify and pisCreateTemplate already use byte[] for the same kind of data. AST2500_FromFK has the same problem and is the odd one out next to AST2500_ToFK, which takes byte[]. I will change all of these to byte[]. I will leave them as plain arrays rather than adding ref. Arrays marshal as pointers, so updatedTemplateData can still be filled in by the callee, which matches how pisIdentify treats its output buffer.

pisDeviceControl declares strResult as string. A string passed this way is immutable from the managed side, so anything the native code writes never reaches the caller. The usual way to receive an output text buffer is a StringBuilder that the caller sizes in advance. The wrappers in DoorKq.Intf are changing the same way, and they allocate a StringBuilder of capacity 1024 and return its contents through a ref string. I still need to check that 1024 is enough for the longest device reply.

The same declarations exist in the DoorKq.Intf import class, so both copies have to change together. The wrapper methods and any callers also need updating to pass arrays and to use ref for the result. A test should confirm that pisVerify receives the full buffers and writes the updated template into the caller's array. It should also confirm that pisDeviceControl returns non-empty output for a known command.